In the floating damage number class for combat, the private TextSprite field is called `ts`. The short name hides what the field holds. The same cryptic-name problem exists in the stat bar drawing code (`statBarWidth2`, `idY`, `enRatio2`) and in the sequence-string methods (`f`). I'd like these renamed to descriptive names so the combat code is easier to read. Behaviour must not change.

The damage number class keeps its rendered text in a private field `ts`. The constructor builds it from `value.ToString()`, white for friendly damage and red for hostile. `Update` disposes its surface once `ttl` drops below zero. `Draw` uses its `Width` to center the number and blits it at the computed point. The name `ts` only echoes the type's initials, so a reader has to look up the declaration to know it is the displayed text. I'm renaming it to `text`. The field is private, so the only references to update are the declaration, the construction, the dispose, the width lookup and the blit. Nothing outside the class should break.

I'm doing the same cleanup in the other combat files in one pass. In the stat bar code, `statBarWidth2` becomes `targetBarWidth`, `idY` becomes `nameY`, and the `*Ratio2` locals become `target*Ratio`. In `GetSequenceString` and `GetPortraitSequenceString`, `f` becomes `facing`. These are all pure renames with no logic change. No new test is really needed: a build confirms every reference was caught, and a quick look that damage numbers still appear, drift and vanish is enough.